The radio button for the expanded view is misspelled as "Expend" in the document-generation code, unlike its "Collapsed" counterpart. The name should be spelled correctly and consistently, so that readers and maintainers can find it and are not misled by the typo.

In the LightbarSetting.ViewModels command handler, the multi-binding values array is unpacked into local controls. values[6] becomes rdoCollapsed, and values[7] becomes a RadioButton called rdoExpend. Later, while the handler writes each wire line (ordered by WireSeq) into the document, it checks rdoExpend.IsChecked.Value to decide whether to add the expanded detail under the wire headings, except for the "PS" wire and wires with no head set. The behaviour is correct. The only problem is the misspelling, which breaks the pairing with rdoCollapsed and makes the control hard to search for.

I'll rename the local to rdoExpanded at its declaration and at the IsChecked check. The cast and the values[7] index stay the same, so runtime behaviour is unchanged. Because this is only a local variable, the rename here touches nothing outside the method. No other file changes, though, and the XAML control name and the CommandParameter binding probably use the same spelling. Those still need a look so the naming ends up consistent. A test only needs to confirm that checking the expanded option still produces the detailed wire output.